The complaint detail screen crashes when a complaint has no message source set. Several of the display checks assume the source is always filled in, but only the first one allows for it being empty. Separately, for 橙诺达2.0 complaints whose big problem type is 606, the problem caption and reply-time label always end up as the last item in the list ("小件员服务态度差"), whatever the actual problem code is. The screen should open normally without a source, and 606 complaints should show the caption that matches their code. They should fall back to 催派件 only when the code is not recognised.

The form sets visibility and captions from ComplaintProblemInfo.MicroMessageSource in several places. The first check guards with string.IsNullOrEmpty. The 菜鸟异常协同 checks for states 30/120 and 35, the 菜鸟平台物流举证 check, and the large OR condition that decides whether labUrgeReplyType and lblBigProblemType are shown all call Contains directly. The comment before the 30/120 check even says the source must not be null there. That is not a guarantee anyone enforces, so a complaint without a source throws a NullReferenceException as soon as the form reaches these lines.

The fix is to add the same !string.IsNullOrEmpty guard in front of each of these Contains calls, matching the guard the first check and the inner 橙诺达2.0 check already use. For the big OR condition, the whole chain of Contains calls needs to go in parentheses after the guard. Otherwise && binds tighter than || and only the first alternative would be guarded. An empty source then simply skips these blocks, which is what an absent source should mean. I am not adding a normalising step that turns null into an empty string earlier on, because the rest of the form reads MicroMessageSource in other places and I would rather not change what it sees. Local guards keep the behaviour of every non-null case exactly as it is now. The misleading comment also gets replaced.

The second problem sits inside the 橙诺达2.0 block. Every caption check there is written as "Extend1 code equals X || BigProblemId == 606", and they are independent ifs. For a 606 complaint, every one of them matches. Each overwrites labUrgeReplyType and lblBigProblemType, and the last one, 10323005 / 小件员服务态度差 / 6小时内回复件, always wins. So the real problem code is ignored for 606. That looks like an attempt to give 606 a default that went wrong.

I am turning the independent ifs into a single else-if chain keyed only on the Extend1 code. A final else-if on BigProblemId == 606 sets 6小时内回复件 and 催派件. The specific code now takes priority, and 606 only supplies a default when the code matches none of the listed values. I chose 催派件 with the six-hour label because it is the first entry and the one 606 most plausibly stands for. The codes are distinct, so the else-if chain does not change results for non-606 complaints: at most one branch could match before as well. A non-606 complaint with an unlisted code still leaves both labels untouched, as it did before.

The chain still calls Extend1.ToString() without a null check. Whether Extend1 can be null when this block is reached depends on the enclosing conditions, which still need a look. I am leaving that as it is rather than widening this change.

Tests should check four things. First, the form loads with MicroMessageSource null and with it empty, with none of the 菜鸟 or 橙诺达 areas turned on. Second, a 606 complaint with code 10326003 shows 催派件, and one with 10323005 shows 小件员服务态度差. Third, a 606 complaint with an unlisted code shows 催派件 and 6小时内回复件. Fourth, a non-606 complaint with an unlisted code keeps the previous label text. A source containing 拼多多 should still make the reply-type labels visible, which confirms the parenthesised OR still works.